Test timeouts, polling intervals and the timing and visual settings on the base fixture are hardcoded as separate literals across several framework files. Tuning them for a slower or faster environment means hunting through each file. They should be adjustable from one place, keeping today's values.

Right now WaitHelper builds DefaultTimeout from 20 seconds, ExtraCrashTimeout from 30 and PollingTime from 0.25 as inline literals. The navigation helper, the payment interval, the base fixture's Front launcher, start, close and try timeouts, and its TestTimingConfig and TestVisualConfig arguments do the same. Several of these are related: NavigationTimeout is 30, the same as ExtraCrashTimeout. Nothing ties them together, so changing one value can leave the others out of step.

I will point every one of these at a single shared TestTiming holder. In WaitHelper that means CrashTimeout, ExtraCrashTimeout and PollingTime. The fixture's attribute arguments require compile-time constants, so the members must be const, not static readonly. PollingTime needs a fractional type, and HighlightActiveControl is a bool.

The doc comments still state 30 seconds for the string-named overload and for the default wait that PaymentInterval is compared against. So the shared values have to stay 20, 30, 0.25, 60, 10, 240, 120, 10, 0, 0 and true, or those comments go stale. SafeControlProcess(20, 10) stays literal for now. A test should check that each resolved TimeSpan still equals its previous value.